The UI particle component is hard to read because its local variables have generic, meaningless names such as component, component2 and num. In the per-frame update, a local integer called particles also shadows the particles array field, so the same word refers to a count in one place and a buffer in another. I want these locals renamed so each name says what it holds, with no change in behaviour. It matters because this script is maintained alongside other UI and cutscene scripts that are getting the same readability pass, and a confusing name makes bugs easy to slip in.

The setup method creates one child RectTransform with a RawImage for each slot up to ps.maxParticles. It calls the component's own RectTransform component and each new child's component2. In LateUpdate, the result of ps.GetParticles(this.particles) goes into a local int named particles. That name collides with the field, which is why the array has to be written as this.particles. The scaled particle size is kept in a float called num. None of these names helps someone working out which transform is the parent and which is the particle, or what the loop bounds mean.

The fix is purely a naming change. I'll call the owner's transform parent, the child's transform particleTransform, the returned count particleCount, and the scaled value size. I'm keeping the field and all member names as they are, and writing this.particles explicitly still does no harm. Renaming the field instead would also clear up the overlap. But the field is probably serialized or used elsewhere, so changing it has knock-on risk, while local names carry none. The control flow stays exactly as it is. The first loop runs over particleCount. The second loop deactivates slots from particleCount up to lastUsedParticleCount. lastUsedParticleCount is then set to the new count. The size-over-lifetime multiply and the sizeDelta computation from sprite.rect keep the same arithmetic.

The main thing to watch is the rename in LateUpdate. Every use of the count must be updated, and no array access can accidentally pick up the new name. A missed spot would either fail to compile or index the wrong thing. A test should check that behaviour is unchanged. For a given particle count, the matching number of children should be active and positioned. Their sizeDelta should equal size times the sprite dimensions, with the curve applied when useSizeOverLifetime is set. When the count drops, the surplus children should be deactivated.